Importing a plain export file that is not a ZIP wipes the whole application data folder once the import finishes, so the user loses existing results. The import should leave that folder and its files in place, and only clean up real temporary data.

After a merge, the import worker deletes tempDir recursively, whether or not the merge worked, and only logs a failure. When the source is a ZIP, tempDir is a scratch folder, so deleting it is right. Without a ZIP, tempDir is the application data folder itself, and the same cleanup deletes it. My fix is to skip the delete when tempDir equals AppSet.Settings.AppDataPath, and to say so in the comment. A flag set where a temp folder is really created would also work, but comparing against the path that tempDir is probably assigned from keeps the fix local. The comparison is an exact string match. I still need to check that tempDir gets the same string, not a copy with a different trailing separator or case.

The test should not touch real user data. It points AppSet.Settings.ReviewPath at a fresh temp folder, turns ReviewMode on so that folder is probably what AppDataPath returns, and writes a marker file there. It then runs DataImportWorker synchronously on the fixture's export.xml and asserts the marker still exists. The finally block turns ReviewMode off again and removes the folder.